The ASTM result-record parsing in the analyzer drivers uses misleading local names. In the Abbott driver, the field that fills ResultFlags is called as if it held a reference range. Names should match what the fields carry so readers don't misread the parsing. Behaviour must stay the same.

In the R branch, the Abbott driver reads AstmFields.At(f, 6) into a local named refR and passes it straight to ResultFlags. If At uses zero-based indexing like the generic driver's f[6], that position is probably the abnormal-flag field, and the reference range sits one slot earlier. So the name, not the data, is wrong. A reader seeing refR could think ranges are being stored as flags and "fix" the index, which would break things. Renaming the local to flag lines it up with ResultFlags. Changing which field is read would alter output, and that is not the goal.

GenericAstmDriver has the same refR name on f[6] and gets the same rename. The O-record drivers call field 11 specType, but it is treated as an action code, so those locals and their comments become actionCode. Roche still has a later comment that mentions "specimen type", which needs a look. Nothing here changes parsing. A test should pin that ResultFlags comes from position 6 and ResultUnit from position 4 for an R record, and that a non-numeric value still gives a null ResultValue.